Several methods in the validation attributes, the catalog persistence and the user profile code put a value into a temporary local variable and then return or use it on the next line. They also declare variables apart from where those variables get their values. This is needless noise. Tidy it up without changing any behaviour.

In this validation attribute, IsValid has two places where a temporary local is assigned and then returned straight away. One is isValid, which holds the result of the conditional on the reflected method. The other is result, which holds base.IsValid(value, validationContext). I plan to return both expressions directly. The reflected call still gets the model as both the target and the argument. A true bool still defers to base.IsValid, and any other result still yields ValidationResult.Success, so the semantics stay the same. I'm keeping the explanatory comment, since it documents the non-bool case.

The sibling attribute has the same pattern, so it should get the same edit. I'm applying the same kind of tidy-up elsewhere. GetCatalog can pass key directly instead of copying it into cacheKey. UserCount can be called inline. PageApplicationUsers can declare dt where it is assigned and declare totalRows inline as out int totalRows. The redundant empty-string concatenation around CacheRegion can also go, since the string comes out the same. There is no new behaviour for a test to pin down. The existing validation tests should still pass, especially the ones for the required, non-required and non-bool cases.